The new-device test fills the department field with "Issue 11" and asserts on that value. The label reads like a tracker reference, not real department data, and it says nothing about what the test checks. The test should use a realistic department name, and the assertion should match it.

The test opens the new-device form through radMenuItemEditNewDevice_Click. It fills in the display name "Device Test 11", the PIN "7011" and the department "Issue 11", and picks the "Metro Paging" provider. Then it checks the resulting directory entry's attributes: department, extensionAttribute5, a targetAddress starting with "PAGE:A//7011/", and that the row appears in the window. The department value is just an issue label. That looks like a leftover from whenever the test was written, and it tells a reader nothing about what real data looks like.

I'll replace it with a plausible department, "Paging Desk". Both the text entered into textBoxDepartment and the expected value in the department assertion have to change together, or the test breaks. The other attributes and the display name stay as they are. The test should still pin down that the department typed into the form is what gets written to the directory entry.